When a returned sale line is not a matching "Billed" item, it goes back into Free_Qty. But the item's QOH is rewritten with whatever value was left over from earlier processing, not the item's current QOH. That can corrupt stock figures. QOH should stay unchanged in that case.

In the return loop, each row of dataGridView2 is compared against the item row. If the code matches and column 28 says "Billed", the quantity goes into QOH and Free_Qty is written back as it was. Otherwise the quantity is added to Free_Qty, and both values are then written out. In that else path, though, iqoh1 is never set from the item's current QOH held in iqoh. The current comment even admits that QOH "is rewritten with whatever iqoh1 currently holds", which is a stale value from a previous row or item. The stored QOH can silently change to another item's number.

The fix is to set iqoh1 from iqoh at the start of the else branch. That mirrors how the Billed branch leaves the free quantity alone. I keep the variable and the update statement as they are rather than restructuring the writes. I'll also update the comment to say the other field is rewritten unchanged.

One edge case: in the Billed branch an empty iqoh is special-cased. I should check whether an empty iqoh passed straight through here breaks the later update.

A test should return a non-Billed line after a Billed line for a different item, then confirm the item's QOH is unchanged and only its Free_Qty increased.